Textures in the newer forge layout whose header declares format 8 cannot be viewed. These are DX10-style DDS textures compressed as BC7. Selecting one in the tree does not show its image in the viewer, while the older DXT formats display fine. Users browsing these archives need to see these textures the same way as any other. The wanted result is that selecting such an entry yields a DX9-compatible DDS file on disk, converted with texconv, and that the picture box shows the correct pixels at the right size.

The reader test fixture builds a fake forge with one of each kind of entry. It has a DDS texture in format 5 (DXT5, 8x4, three mips), a TGA, a model, a skeleton, a material and a set. Nothing in it covers the format-8 case, so the reader's handling of DX10/BC7 textures is never exercised. The base class also keeps `form` and `Quiet` private. That means a concrete reader test class cannot drive the window itself and cannot suppress message boxes while doing so.

The image viewer most likely cannot decode a DDS with a DX10 header or BC7 blocks. The fix on the production side is probably to write the extracted texture with a DX10 header and then run texconv to produce a DX9-style copy with a `dx9_` prefix, which the viewer can load. I still need to confirm how the reader names and places that converted file. The test expects the node's tag to end in `\dx9_tex_g.DDS`, so the conversion result has to be what the tree node points at.

I'll add a second texture entry to the shared fixture, with format 8, one mip and a 32-byte payload holding two BC7 blocks. I don't want to ship a binary blob, so I'll build each block by hand with a small bit writer. The block uses mode 5 (the mode bit at bit 5 of the first byte), then two rotation bits of zero. Next come six 7-bit colour endpoints, with each channel value shifted right by one, and then two 8-bit alpha endpoints of 255. Every index stays zero, so every pixel takes endpoint 0. A 7-bit 127 expands back to 255 and 0 stays 0, so the decoded colours are exact: solid red for the first block and solid blue for the second.

The test should go through the window rather than call the reader directly, because the bug is what the user sees. It browses, finds `tex_g`, forces the tree view's handle to exist so selection works, and selects the node under `Quiet`. It then reads the bitmap out of `pbxImageViewer`. I'll assert width 8, height 4, the pixel at (0,3) as red and the pixel at (7,0) as blue. Those two points sit in different blocks and different rows. That catches blocks laid out in the wrong order and red and blue swapped by a BGR mix-up. Checking the dimensions catches a header that reports the wrong size or mip count.

The new test belongs in the concrete reader test class, which probably derives from `AcuActReaderTests`. So `form` and `Quiet` become protected, and I'll add an ID constant for the new entry next to the others.

Adding an entry to the shared fixture may break other tests that count entries or list the archive's contents, and I need to check those. The test also depends on texconv being reachable when the tests run, which needs a look too. If texconv isn't there, the failure should be a clear missing-file error rather than an unexplained empty picture box.